The debug panel can grant coins through its RMB button, but there is no way to send an arbitrary GM command from it. Testers want to type a command such as a coin grant into the panel and send it to the server, and see the result in the UI. This matters because it lets them adjust state on the fly without adding a button for every case.

The scripted panel test in DebugPanelGivesRewardsFightsAndLogsOut presses RMB and then expects the MainUI/Data coin label to read 10049999. The panel has nothing that lets a tester enter free text and submit it as a GM command. So I need a text field on the panel and a "Send GM" button. The session harness probably also needs to handle the typing step, and the server side needs to parse and run the typed command. Those other files still need a look to see how the existing GM handling is dispatched.

The test should pin down the full path: type "金币(1)" into the field, press "Send GM", and check that the label rises by exactly one, to 10050000. That proves the typed text reached the server and changed state, not just that the button existed. I also keep the existing enemy, fight, and logout steps after the GM step. That way adding the field does not break the rest of the panel.